The playback and log-parsing code, and related data-panel code, carries redundant casts, locals that are assigned and never used, and temporaries that are returned at once. This clutter hides intent and draws analyzer warnings. The code should be tidied with no change in behaviour.

In the playback loop, `tenthsMillisecondsElapsed` casts `TotalMilliseconds` to double. That property is already a double, so the cast adds nothing. The timestamp parser builds `total` from hours, minutes, seconds and tenths of milliseconds, then returns it on the next line. Returning the expression directly is clearer. The arithmetic and its int type stay the same, and so does the catch path. I am not restructuring the parsing itself, such as the `Substring` offsets or the bare catch, because that would change behaviour and this is meant to be a cleanup only.

The same sweep covers the other data-panel files: enum comparisons without int casts, dropping a never-filled `records` array and unused `DTNowStatus`, and removing casts where the parameter already accepts the value. A test should pin that a known timestamp still parses to the same tenths-of-milliseconds count, and that playback pacing is unchanged.